The member-name lookup in this host implementation queries the first code element through a method name that doesn't match the one element classes now implement. The member names it builds should come from each element's own child listing, including elements read from VBA/VB6 module text.

Right now the names routine returns early when there are no elements. Otherwise it calls GetEntries(EntryKind.Member) on elements[0] and walks the result when it isn't null. The element classes, including the new VbCodeModuleItem hierarchy for VBA/VB6 modules, now override GetDescendants(EntryKind). So this call site has to use that name, or it will not reach those overrides. I'm keeping the existing null check. Some overrides, such as the parameter item, still return null from GetDescendants, so an element with no children must give back names without throwing.

I'm also adding a SetupMode alias for Abstractions.ApplyMode. This probably lets code in this file refer to that enum under the shorter name. Before relying on it, I need to check that it doesn't clash with another SetupMode in scope. Other call sites of the old method name probably need the same rename, and that still needs a search. A test should check that asking a module element for its members returns the expected procedure and variable names.